Draw-related code spells out the full namespace every time it uses the legacy draw constants such as DrawEntryType and DrawType. This makes simple parameter setup hard to read. The constants should be used by their short names, with behaviour exactly as today.

Here the electronic-drawing DB check binds @pEntryType to Bralavia.Constants.Legacy.Draws.DrawEntryType.ELECTRONIC, written out in full. The other draw files do the same with DrawType and DrawEntryType. The fix is purely textual: reference DrawEntryType.ELECTRONIC and rely on a using directive for Bralavia.Constants.Legacy.Draws. I still need to check that this file has that directive, or add it, as the TerminalDraw file does. I prefer a plain using over a per-file alias, since some files touch several members and an alias would just add another name to learn.

The real risk is name resolution. If WELVOLIA.Common.ElectronicDrawing or another imported namespace also declares a DrawEntryType, the short name could become ambiguous or silently bind to a different type. I need to look for that before relying on the import. The member name ELECTRONIC stays untouched. A build, plus a check that @pEntryType still carries the same integer and the ExecuteScalar count behaves as before, covers it.